Missiles configured to wave sideways or vertically do not follow a smooth sine path. Their wave motion looks jittery and noisy, because the phase appears to change from one update to the next. Each missile should weave smoothly along a consistent wave, while missiles fired together still stay out of sync with one another so a burst does not move in lockstep.

In the update path, when missileIsWaveX or missileIsWaveY is set, the code picks a new random phase with Random.value * Mathf.PI / 2 on every call. It then feeds that phase plus Time.time, scaled by missileWaveFrequency, into Sin and Cos. Since the phase jumps randomly on each step, the sine value jumps too, and the velocity added along transform.right or the other axis is effectively noise instead of a wave. The point of the random offset was clearly to desynchronise missiles, not to shake each one.

The fix is to choose the offset once per missile. I'll store it in a private field set in Initialize, next to the existing lifeTimerVariance randomisation, and use it in both the Sin and Cos terms. Dropping the offset entirely would put every missile in a burst into the same phase, and that is exactly what the offset exists to prevent. One ordering check: Initialize must run before the first update, or the offset stays 0. That only means no phase shift, which is harmless. A test should confirm that across consecutive updates the wave term for one missile follows sin((offset + t) * frequency) with a constant offset.